Several document types synced from Money S3 are missing data in the list. Documents in the NabidkaPrijata / PoptavkaVystavena group come through without their received document number. Received orders, issued offers and received inquiries, as well as sales receipts and delivery notes, come through without a delivery address. Sales receipts and delivery notes also lack the order number. Users need these values to find and match documents against partner references and shipping destinations. Every document type should carry the same reference numbers and delivery address wherever Money S3 has them.

The switch on MoneyModuleTypeEnum builds a GraphQL query template for each group of document types. The template has placeholders for the object name, paging and year, and an order clause that becomes dateOfIssue DESC on a full update and lastChangeDate/lastChangeTime DESC otherwise. The three groups ask for different field sets. The group with NabidkaPrijata and PoptavkaVystavena requests deliveryAddress but not receivedDocumentNumber. The ObjednavkaPrijata / NabidkaVystavena / PoptavkaPrijata group requests receivedDocumentNumber but not deliveryAddress. The Prodejka / DodaciListVystaveny / DodaciListPrijaty group requests receivedDocumentNumber and invoiceDocumentNumber but neither deliveryAddress nor orderNumber. Whatever a query does not ask for never reaches us, so those columns stay empty for the affected types.

The fix is to fill in the gaps in each template, not to reshape the switch. I add receivedDocumentNumber to the first group. I add deliveryAddress to the second and third groups, using the same shape the first group already uses: address with name, street and municipality. I add orderNumber to the third group, placed after documentNumber.

I could merge everything into one shared template with a superset of fields. I don't want to, because the groups differ on purpose. dateOfSettled exists only on the order, offer and inquiry types, and invoiceDocumentNumber only on receipts and delivery notes. Requesting a field the schema lacks for an object type would make the query fail. So I stay within the per-group structure and add only fields I expect those types to expose.

That expectation is the main risk. I am assuming the Money S3 GraphQL schema exposes receivedDocumentNumber on the first group's types, deliveryAddress on all the affected types, and orderNumber on Prodejka and both delivery note types. I still need to check this against the API for every case label in each group, not just the ones I can name. There may be other case labels above NabidkaPrijata in the first group. If any type rejects a field, the whole page request fails and that module stops syncing, which is worse than a missing column.

Nothing else about the query changes. Paging, the year filter and the order replacement stay exactly as they are. The code that deserializes the items and maps them onto our records probably needs a look. If it reads fields by name into a model, deliveryAddress and orderNumber may need new properties or mapping for these types, or the new data will be dropped silently. deliveryAddress can also come back null for documents without a delivery address, so the mapping has to handle null as it presumably already does for the first group. Incremental updates ordered by change date will fill the new fields only for documents changed after this. Existing records probably need a full update to be backfilled.

A test should check, for each module type in the three groups, that the generated query contains the expected fields: receivedDocumentNumber for the first group, deliveryAddress for all three groups, and orderNumber for the receipt and delivery note group. It should also check that the order clause still switches correctly on fullUpdate. An integration check against a real Money S3 endpoint, one request per affected module type, would confirm the schema accepts the fields and that the values land in the mapped records.